The touch steering wheel doesn't follow the finger. Once a rotation starts, moving the finger leaves the wheel stuck at its starting angle. A tap anywhere on the screen can also hit the Drive control, as long as a Drive object exists. Steering should track the finger, and Drive should react only when its own collider is touched.

In the Moved branch for a rotating touch, the code computes v = guiMouse - pivot and derives angle from Atan2 minus initialMouseAngle. Nothing in that branch refreshes guiMouse, so it probably still holds the value captured when the touch began. The angle then never changes as the finger moves. The fix is to read touch.position there and flip y with Screen.height - y, so it is in the same GUI coordinate space as pivot. That flip must match how the Began branch sets up initialMouseAngle, or the wheel will jump; I still need to check that. The second bug is the raycast check. It pairs any hit with GameObject.Find("Drive"), which is true whenever Drive exists in the scene. Comparing hit.collider.name to "Drive" instead restricts the action to touches on that object.

A test should put the pivot at the GUI origin, start a touch, move it right, then left, and assert exact angle deltas, about -11.31 and +18.43 degrees. It should also confirm that a brake-zone touch leaves isacc false.